The return-goods item class exposes properties named A and Miktar2, which say nothing about what they hold: the yes/no text for the faulty flag and the quantity as originally loaded from the stored record. Give them descriptive names so readers and grid bindings can tell them apart from Miktar, and keep behaviour unchanged.

The item class for returns currently has A, a computed string that gives "Evet" when ArizaliMi is true and "Hayır" otherwise, and Miktar2, backed by __Miktar2. When rows are loaded, Miktar2 gets the same column value as Miktar, so it probably preserves the quantity as first read while Miktar is edited. I am renaming them ArizaliMetni and KayitliMiktar, along with the backing field. I am keeping the plain auto-style property form and not reworking the class. In the loader I am also replacing the redundant ternary around _satir[5]._ToIntegerR() == 1 with the comparison itself, since it already yields a bool.

Every reference has to follow the rename. The form that builds a new item copies gelen.Miktar2 and needs updating. Any grid column bound by property name to "A" or "Miktar2" will silently stop showing data after the rename, so designer files and DataPropertyName strings still need a search. A test should confirm that ArizaliMetni gives the right text for both flag values and that KayitliMiktar equals the loaded quantity after Miktar is changed.